The planisphere form (Charts > Planisphere) doesn't compile. Its right-click menu entries, display toggles, minute-step buttons, clock and telescope-status panels, telescope drop-down and tooltip are all exposed as synchronized properties. Those properties read and write storage that the form never declares, so the build fails and none of the planisphere can be exercised, by hand or from tests. I want the form to build again, with every one of those controls behaving as before: handlers still attached when a control is assigned, and detached when it is replaced.

The form declares a long run of internal virtual properties such as RightClickMenu, RightClickMenuShowUCAC4Stars, chkDisplayMeteorShowers, btnMinusMinutes, UCclocks, UCASCOMSummary and toolTip1. Each accessor carries MethodImplOptions.Synchronized. The sibling designer file shows the pattern they follow. The getter returns an underscore-prefixed field. The setter unhooks the event handler from the old value, stores the new one, and hooks the handler onto it. These properties almost certainly do the same, and nothing in the class declares the fields they use. That is why the form fails to compile.

Some of these properties are short, like ToolStripSeparator14, ToolStripSeparatorSlew, RightClickMenuDisplayObjects and UCclocks. They probably just store and return the value. The longer ones, such as RightClickMenuCurrObjectDetails, btnAddMinutes and chkDisplayCelestialEquator, probably also rewire a Click or CheckStateChanged handler. Both kinds need the same thing: one private field per property, with the same type and the exact name the accessors already use.

I could turn them into auto-properties instead, but that would throw away the hook and unhook logic in the setters. Then the menus and buttons would silently stop responding. I could also rename things or make the controls plain fields, but that would break every place that assigns or reads them through the property. So I'll declare a private field directly above each property, named with a leading underscore: _RightClickMenu, _btnTelescopeMenu, _UCASCOMSummary, _toolTip1 and so on. Keeping them private means outside code has to go through the property, so the handler wiring still runs.

A few details need care. UCclocks is both a property name and a type name. The field _UCclocks is typed UCclocks, and C# allows a property and its type to share a name, so that should resolve cleanly. UCASCOMSummary is typed UCASCOMscopeSummary, so its field must use that type, not one inferred from the name. The separators are ToolStripSeparator, not ToolStripMenuItem, and btnTelescopeMenu is a ToolStripDropDownButton. A type mismatch would surface as a compile error, so I'll get each one right the first time. I should also check that InitializeComponent assigns through the properties and not the new fields. If it wrote to a field directly, the control would be created with no handler attached.

This form is split across several files. The other designer parts of the same form are missing fields in the same way. For example, chkDisplaySun, statusStrip and btnSlewScope all need the same treatment, or the build will still fail. I'll add fields there in the same style, so every property in the class has backing storage. After that I'll do a full build to catch any property I missed.

For tests, the first goal is that the planisphere can be created and driven through its own handlers, with chart data loaded. A useful check is that assigning a menu item through its property and then toggling it runs the handler exactly once. Replacing the item should detach the handler from the old instance. The projection helper is a good pure check. calcPlanesphereXYfromAltAZ should put the zenith at the centre and the horizon on the rim, with north at the top and east to the left. The tests should also confirm that a circumpolar star like Capella, at latitude 51.5 N, stays on the chart.